The program priority dialog in the customizable logic editor shows its title and its Up, Down, OK and Cancel buttons as hard-coded English text. In a localized build it stays in English while the rest of the application is translated. This dialog, and the related customizable logic dialogs, need to take their visible text from the localizable resources so they follow the UI language.

Right now CustomizableLogicProgramPriorityDialog builds its layout from literals. It passes "Program Priority" to the CustomizableLogicDialogLayout constructor, sets "Up" and "Down" on the two buttons, and passes "OK" and "Cancel" to CreateButton. None of these go through resources, so the dialog cannot be translated. The other customizable logic dialogs have the same problem: the program property, target drive and compare dialogs all hard-code their labels, the latter two their warnings, and the compare dialog its file filter. I'll fix them together so the feature is consistent.

For the dialog-specific strings (title, Up, Down) I'll add entries to CustomizableLogicResources under a ProgramPriority_ prefix. OK and Cancel are generic, so I'll reuse Properties.Resources.Str_ButtonOK and Str_ButtonCancel rather than add duplicates. Those entries probably already exist, but I need to check. I'm leaving the layout calls, sizes and DialogResult values as they are; only the text sources change. The new resource keys need values in the neutral resx and in each localized resx, or lookups fall back to the neutral text. Because the layout uses fixed widths, translated strings that run longer than the English may truncate, so the localized dialogs need a visual check. A test should open the dialog under a non-default culture and confirm the title and button captions come from the resources.